The validation part of the configuration edit page no longer builds with the rest of the page. It sits outside the namespace that the other parts of ConfigurationsEditPage now use. It also still reads the saved configuration through getter methods such as GetFlags, GetStoredValue, GetParity and GetTamperDetection, but the saved state is now a ProtocolPacket that exposes plain properties. The page should build as one class again. It should compare the user's edits with the saved packet's values so the "previous value" and "previous selection" overlays keep showing what was stored before.

Today this part of ConfigurationsEditPage is declared at the global level. The other parts I'm working with declare the page in CaltaDor.Views, and two already use a file-scoped form. Partial declarations only merge when they share a namespace. As things stand, this file defines a separate global ConfigurationsEditPage. It cannot see configurationModel, sensorSelector or the overlay labels that the other parts and the XAML provide. The first fix is to give this file the same file-scoped namespace, CaltaDor.Views.

The second problem is the model access. In another part, configurationModel is now declared as a ProtocolPacket. Another part reads values such as IsReady, Retries, Kind and IsLocked as properties, not method calls. This file still calls GetFlags(), GetSelectorFlags(), GetStoredValue(), GetParity(), GetTamperDetection() and GetTamperThreshold(), so it won't compile against the packet. I need to map each one to the packet member that holds the same data. Flags go to Tag and selector flags to Code, feeding DecodeFlags and OnSaveClicked. The stored entry value goes to Priority, parity to IsEnabled, tamper detection to IsHidden, and the tamper threshold to Mask.

I'm keeping the validation logic exactly as it is and only swapping the accessors. Other designs are possible: a small adapter on the page that re-exposes the old getter names, or more forwarding names like the aliases the new part adds for controls. But the other changed parts already read the packet's properties directly, and another layer of names would make the page harder to follow. Each comparison keeps its structure. The switch on whether the sensor selector index equals savedFlags.Item2 stays. The int.Parse branch, which is reached only after TryParse succeeds, stays. The parity check that turns the selector index into a bool, and back into index 1 or 0 for the overlay label, stays. The tamper switch and threshold comparisons stay too. Only the source of the saved value changes.

The types need a look. DecodeFlags and OnSaveClicked must accept whatever types Tag and Code have. If those are wider or narrower than the old getters' return types, the decoded byte tuples could change, and I still need to check that. Priority is compared with an int from int.Parse, and Mask with thresholdValue. If either is an enum, a byte or a nullable, the equality or the ToString() in the overlay text may behave differently. Another part already needs a cast to int on Level, which hints that not every packet member is a plain int. IsEnabled and IsHidden must be real bools for the parity ternary, the tamper switch comparison and the if on IsHidden that shows TamperDetectionAdjustLayout.

Other pieces have to line up as well. The remaining partial files and the XAML code-behind need the same namespace. ItemPicker needs GetOptions, which its new additions provide, and GetSelectedIndex, which it already has. The enum case names used elsewhere also have to match ProtocolPacket. Any remaining callers of the old getter names across the project will need the same switch to properties.

A test should open the page with a known ProtocolPacket and change each control away from its saved value. Each matching overlay should appear, showing the stored Priority, the stored Mask, and the stored parity and tamper selections. validationTriggerCounter should rise once per differing field. Returning each control to its saved value should hide its overlay. A build check that the partial parts merge into one class is the most basic guard of all.